When DeleteByID runs inside a caller's transaction and the delete fails, it rolls back the caller's work but reports nothing. The caller carries on as if the delete succeeded. A failed delete should surface as an error carrying the database message, the same way Insert behaves.

Right now, when DeleteByID gets a she2, it calls she2.ExecuteNonQuery(sql, out isSuccess) and calls she2.Rollback() if that fails, then returns normally. The caller can't tell this happened. It may keep writing or try to commit a transaction that was already rolled back. Its own doc comment even calls this out as unlike Insert. I want it to behave like Insert. I'll use the ExecuteNonQuery overload that also hands back the error text, roll back as before, and throw an ApplicationException with that error. Returning a bool or error string would be another option, but callers of a void method would just ignore it. Throwing also matches how the sibling BL methods in this batch are being changed.

The path without she2 isn't part of this change and should probably get a look too. The doc comment needs rewording so it no longer says "without throwing". Callers that pass she2 should be checked to make sure they can handle the exception. A test should run a failing delete under a shared transaction and confirm two things: it throws with the database message, and the caller's earlier work is rolled back.